The Admin area pages for users, access roles, roles, packages, category references and the error log have no tests that drive them the way a browser does. Nothing checks that a user without a user name is refused with the error on that field, that edits and deletes stick, that renaming a role or package carries over to every computer and location using it, or that a non-administrator is sent to NoAccess when enhanced security is on. These pages change the shared MDT settings, so regressions there are costly. The wanted outcome is tests that cover these flows end to end.

The Request helper in these tests builds a controller with the program's routes, a signed-in principal (LAB\alice by default) and a UrlHelper. It sets no value provider, so an action that takes a posted model has nothing to read. That is enough for the pages tested so far, but the user and access-role Create and Update actions take a bound model plus a button value. Building the model by hand would skip the model binder, and with it the validation that puts "Username" into ModelState. That is exactly the refusal I want to pin down.

So I give Request an optional Form string, parse it as a query string and install it as a NameValueCollectionValueProvider with the invariant culture. Callers then write fields the way a browser posts them, including %5C for the backslash in LAB\erin. With the default empty string the collection is empty, so every existing call behaves as before. For binding itself, IdentityPagesTests already has a private Bind that runs DefaultModelBinder against the controller's ModelState and ValueProvider. Copying it would leave two versions to drift apart, so I move it into a public ModelBinding module beside MDTDatabase, which needs an Imports of System.Web.Mvc. Both test classes then use the same helper, and the private copy goes.

The tests each run inside a SettingsDomain. Users: I add erin and try a blank user name, expecting "Index" and then "view Create Username". I find erin through Index("erin"), update her first name and IsAdmin, read her back, delete her, and search again, expecting an empty list. Access roles: the created ID comes from the database, so I replace "/id" in the redirect with "/ID" to keep the expectation stable. I check the edited name, type, levels and roles, then Index("editors") before and after the delete.

Roles and packages need real references. I create a computer and a location through their services and attach "Sales" and "ZIP00001" to both. Then I rename each and list it, expecting both identities under the new name. I delete the computer's reference, expecting only HQ-R1 to remain. Finally I delete the name and check that Index no longer has it. The role DeleteReference takes "C" and the package one takes "Computer". I pass what each action expects and will confirm these against the controllers. Category references work the same way: core settings rows for a computer and a location, values written through Settings_Repository, two columns put in a "Branding" category. The list then shows type, identity, column, value and sequence. After clearing the computer's entry, the partial _List shows only the HQ-K1 rows.

The last test turns enhanced security on and calls one action on each of these controllers as LAB\dave, plus ElmahController.Index. All six should redirect to "/Home/NoAccess". DeleteReference on CategoryController is cast to ActionResult because its declared return type is probably narrower.

What the tests pin down is the observable outcome: where each result leads, which fields are in error, what a later read returns, and that data from one step is gone after a delete. They do not pin down how the controllers store it. Ordering in the search results and the reference lists is something I still need to confirm against the repositories, since the expectations list identities in a fixed order.